The launcher scatters the same hard-coded literals across several services: the "PDV-GaldeLia-Launcher/1.0" User-Agent, the "PDVVersionMaster.json" and "PDVVersion.json" file names, the "pdv-app" product id, the access token and the "Staging" environment name. Changing any of them means hunting through files and risking one copy drifting from the others. These values should be defined once so every service sends and requests the same thing, and a rename or version bump touches a single place.

In this PDV update service, the constructor adds the Token-Acesso header from AppConstants.TokenAcesso, but the User-Agent beside it is the literal "PDV-GaldeLia-Launcher/1.0". The version check builds the master URL from _urlBaseDireta plus the literal "PDVVersionMaster.json" and a fresh Guid cache-buster. It then builds the detail URL from masterInfo.CurrentFolder plus the literal "PDVVersion.json". The same User-Agent string also appears in DistribuicaoApiService and in two HttpClient setups in the launcher image and lookup code. A config sync class carries its own copy of "Staging" in a check and in a log message, and another client carries its own copy of the token. I want one source for each value. I will add UserAgent, FileMasterPdv and FileDetailPdv to AppConstants, next to TokenAcesso, and reference them here.

The other services need the matching edits. That covers DistribuicaoApiService's Produto, the ConfigManager token, and the AmbienteAtual comparison plus its comment. The ConfigManager's own "PDV-Launcher-ConfigManager" User-Agent is a different value, so I leave it alone. This is meant as a pure refactor. The constants must hold exactly the old strings, so the master and detail URLs and the headers stay byte-for-byte identical. A test should pin the constant values and check that the built URLs still end in the expected file names before the ?c= query.